Several things in the tool hold on to resources or produce wrong output. Counting bottles repeatedly stops working: after the first couple of counts, later ones just wait and never get an answer. After the form closes, the options file stays locked by the app, so nothing else can open it exclusively. Decoding a hex-style string also gives text with trailing U+0000 characters. Counts should keep working however often they run, the options file should be released, and decoded text should have no padding.

The count routine reads the log page through a response `res` and a reader `sr`, loops over the lines to total bottles, then writes the result to `txtCountResult`. Neither `sr` nor `res` is ever closed. With a web response, the connection is probably only returned to the pool when the response is closed, so the first few counts use up the connections and later ones block. I close `sr` and then `res` right after the read loop, before the result text is built. I should still check whether any early exit inside the loop skips those calls, in which case a try/finally would be the better form.

Loading and saving options both pass `fileinfo1.Open(...)` straight to the `XmlSerializer` and throw the stream away. The handle stays open until finalization, which is why the file stays locked. Wrapping each stream in a `using` block fixes both paths. The catch-all handlers stay as they are.

The decoder allocates `fromstr.Length * 2` bytes, but it steps two symbols at a time, so it only fills half of the symbol count. The zeroed rest comes out as U+0000 through the `UnicodeEncoding`. Sizing the array at `fromstr.Length / 2` matches the loop. An odd-length input still needs a look, because the loop's last step may then index past the array.

The tests should run a count several times against the same server and get the same result each time. They should also open the saved options file with `FileShare.None` after the form closes.